The DXF reader carries some redundant syntax that adds noise and trips analyzer/IDE simplification hints. One example is an unnecessary nullable cast in the color helper; another is an over-qualified enum reference when building imported points. The code should be tidied so it reads cleanly, with no change in behavior.

`ColOf` returns `uint?`. Its conditional gives `null` for by-layer colors and `Argb(e.Color)` otherwise. The explicit `(uint?)` cast on the null branch is redundant: the target-typed conditional resolves to `uint?` from the declared return type, as long as the project's language version supports that. Similarly, the point-building code writes `Model.PointSource.Imported`. `PointSource` is probably already reachable unqualified through an existing using or the enclosing namespace, so the `Model.` prefix is noise. I should check that no other `PointSource` type is in scope that could make the short name ambiguous.

Both edits are purely syntactic. Results stay identical: by-layer entities still map to null, other colors to the packed ARGB value, and points still get the Imported source. There is nothing new to test. A successful build, plus any existing reader tests continuing to pass, confirms the change. Compiling is the real check, because it would surface a language-version or name-resolution problem.